Reading fixed-width records whose date fields use two-digit-year formats (MMYY, YYMM, DDMMYY) needs to put each year in the right century. A year like 99 or 75 must come back in the 1900s, and 24 must come back as 2024. Month-year fields should read as the first day of that month. Old and current records in the same file have to give correct dates, and there is no test for this yet.

The existing fixed-width test covers a DDMMYYYY field, including an empty one that reads as DateTime.MinValue. Nothing yet checks the two-digit-year formats. How FileHelper.BuildObject turns "99" or "24" into a full year still needs a look. It may hand the text to a parse routine whose century rule depends on culture, or it may add a fixed century. Either way, old records can land in the wrong century. I want one clear rule that sends 99 and 75 to the 1900s and 24 to the 2000s. I won't rely on whatever the current culture does.

I'll add a small record class, Competencia, with one field of each format: MMYY, YYMM, and two DDMMYY fields, one old and one recent. I'll build it from a single concatenated string. The test should check 0399 as 1 March 1999 and 2405 as 1 May 2024. That covers the day defaulting to 1 and the field order of YYMM. It should also check 311275 as 31 December 1975 and 010124 as 1 January 2024. I'll compare all four in one assertion so a wrong century or swapped fields shows up clearly. The exact pivot year is something this test doesn't fix, so I won't claim one.